When two pipes are joined through a valve with a typed-in Cv, the joined pipe should carry the valve's loss in a run, but it does not. The run ignores the pipe's constant (non-flow-dependent) losses, so flows come out too high. In a 100 ft / 50 ft reservoir case, the run gives about 42.18 lbm/s. Carrying the valve's K (about 0.65) should give about 41.92 lbm/s. Constant and special losses on a pipe must count in the solution.

Today CalcTotalK with DynamicOnly set keeps only the library items whose IsDynamicK is true and skips the special losses. The solver probably calls it this way to get the pipe's K at the flow. Those flow-dependent items are the 3-K ones, which the solver already takes from CalcPipe3KLoss. So this call seems to count them twice while dropping every constant K and every special loss. A joined valve's K lands on the pipe as a constant loss, so the run never sees it.

The fix is to turn the filter around rather than add a second call. With DynamicOnly set, the total keeps everything except the 3-K items, and special losses always count. Without DynamicOnly, the total is unchanged: all items plus special losses. I should check every caller that passes DynamicOnly true, since each one now gets a different sum. An entry that names no library item still returns UndefinedValue when that is not 0. The join code also needs its own repairs. It must compare LossType against the valve's own enum so a Cv valve is not read as zero, and Pipe1's area must be set before K_From_Cv_Fathom uses it. A test should run the reservoir/valve join case and pin the mass flow near 41.92 lbm/s.